Face count and face list queries crash when a person's name or group/department, once converted to UTF-8, is longer than the fixed 64-byte field the SDK expects. Array.Copy throws instead of the query running. Long names, especially multi-byte ones, should be cut to fit the field so the query still goes through, the same way the face record query handles them.

Right now the face count and face list paths allocate `szName` and `szGroupID` as new 64-byte arrays. They take the bytes from the conversion into `bytTemp` and call Array.Copy with `bytTemp.Length` as the count. If the encoded text is longer than the destination, Array.Copy throws an ArgumentException and the whole query fails. This is easy to hit with non-ASCII names, because each character can take several bytes in UTF-8. The face record query is getting the same treatment in this round, so these two paths should behave the same way.

I will cap the copy length at `Math.Min(bytTemp.Length, destination.Length)` and use the destination array's own length, not a repeated literal 64. Then the bound stays correct if the allocation size ever changes. I considered rejecting long input at the UI, as the period-name check does. But these are search filters, and dropping the tail bytes is an acceptable match. Shorter input still leaves the rest of the field zeroed, as before.

Truncation can split a multi-byte UTF-8 sequence and leave an invalid partial character at the end of the field. It also fills all 64 bytes with no terminating zero. Whether the SDK accepts that probably still needs a look. Tests should pin down several cases. A name whose UTF-8 form is over 64 bytes must no longer throw, and the field must hold its first 64 bytes. A name of exactly 64 bytes must copy unchanged. A short name must leave trailing zeros.